Today there is no way to ask a job's page collection where a given page sits among the pages of all the job's files. Callers need that position to refer to one particular page, for example when making a template from it. When the job doesn't hold the page, the result should say so clearly.

The collection already wraps `_jobItem` and can enumerate pages. What it lacks is a lookup that gives a page's overall, zero-based position across all files, in the order `_jobItem.AllJobPages()` yields them. The other work going on, such as building a template from a page and laying out print objects with a page index, probably needs that number.

I'll walk `AllJobPages()` once, counting as I go. The match uses `ReferenceEquals` rather than `Equals` or id comparison, because cloned pages (for example from `CloneDetached`) may share an id or override equality, and I want the exact instance. If nothing matches I return -1, following the usual IndexOf convention. A null argument simply finds nothing. Tests should pin down three things: a page in the second file gets an index that counts the first file's pages, a detached clone gives -1, and an empty job gives -1.